The hook that makes an attached support's projectiles ignore the host's hurtbox colliders works, but it is hard to read. Its locals have meaningless names like component2, component3, gameObjectComponents, count2, collider and collider2. It uses redundant (bool) casts on Unity objects and a hand-rolled while loop with a cached count. I want this block cleaned up so the next person can follow it at a glance. The behaviour must stay exactly the same: the same early exits through orig, the same collision-ignore pairs, and the same buffer return for each hurtbox.

Today the hook runs only when self.owner exists and carries an AttachBehaviour. It then needs the attached body and walks ModelLocator, modelTransform and HurtBoxGroup. If any of these is missing, it calls orig(self, shouldIgnore) and returns. Otherwise it takes each hurtbox in hurtBoxes and fetches that GameObject's colliders through GetComponentsCache<Collider>.GetGameObjectComponents. It calls Physics.IgnoreCollision for every pairing with self.myColliders, then returns the pooled list with ReturnBuffer. The logic is fine. The trouble is names like component2 and count2, the explicit (bool) casts and a while loop with a manual k++ that hides a plain indexed walk.

This is a pure readability pass. The (bool) casts can go, because Unity's implicit bool conversion on UnityEngine.Object already does the same destroyed-object check. Writing `if (self.owner && ...)` compiles to the same truth test. I'm renaming the locals after their types (modelLocator, hurtBoxGroup, colliders). I'm turning the while loop into a for loop and inlining the two collider temporaries into the IgnoreCollision call. I thought about going further, for example fetching AttachBehaviour once instead of twice or merging the three early exits into one guard. I'm holding back on both. Each would change the shape of the control flow, and the comments about early exits ending after orig's owner-only handling are tied to the current structure.

There is one edge case in the loop change. The old code read the count into count2 once. The new loop reads colliders.Count on every pass. Nothing inside the loop adds to or removes from the list, so both forms visit the same elements in the same order. ReturnBuffer still runs once per hurtbox, after its inner loops. That matters because the list is a shared pooled buffer, and returning it late or twice would corrupt the cache. The nested order, hurtbox colliders on the outside and myColliders on the inside, stays the same. So does the shouldIgnore argument.

No other code has to change, since nothing outside this block refers to these local names. A test should confirm that a projectile fired by an attached support still passes through the host's hurtboxes. It should also confirm that a host missing its ModelLocator, model transform or HurtBoxGroup still falls back to orig without errors.